When a table file has columns the loader doesn't know about, those columns are emptied on every save. Loading the file and writing it back drops that data, so an editor or tool round-trip silently loses content that someone else added. Unknown columns should come back on save exactly as they were read, in their original position, for every row.

Right now, when the header is parsed, any column name not in keyList is mapped to "NODEFINE". On load, the NODEFINE case does nothing, and on save it appends an empty string. The unknown column therefore keeps its header and its separators but loses every cell value. The row objects have no field to hold that text, so nothing from the unknown columns survives the load. The fix I'm choosing is a per-table dictionary keyed by the row object, the same way spaceList already works. In the NODEFINE load case it remembers the whole split line (saLine) for that row, and in the NODEFINE save case it writes cells[j] back. I keep the whole array instead of individual cells because j is the same column index in both loops and this avoids per-column bookkeeping. Adding generic fields to the struct would be the other route, but that would affect every table's generated type.

The dictionary is cleared together with spaceList on reload so old rows don't linger. A row loaded without a NODEFINE column, or created in code, has no entry and still writes blank. The bounds check j < cells.Length covers short lines. The same pattern has to go into every table loader. A test should load a file with an extra column, save it, and check that the output matches the input, including rows where the extra column is empty or the line is short.